The warlock, queen, golem and snow-pass tests each copy the same setup: pick the team, make player 10001 level 5, mark every earlier campaign level cleared at rank 3, then start the level. The copies drift and are tedious to keep right. One shared setup is wanted.

StartWarlockLevel sets the team, then under the server state lock sets Player.Level to 5. It then builds a Campaign.Info object with levels 101–103 and 201–207 at ClearRank 3 and starts map 208. The only things that differ between this and the queen, golem and snow-pass helpers are the map ID and the hand-written list of earlier levels. StartDuelLevel already does the same work with a fixed knight team.

I'll pull StartDuelLevel's body out into StartClearedLevel(game, mapID, team), which takes the team as params. StartDuelLevel then calls it with (1001, 3), and StartWarlockLevel becomes StartClearedLevel(game, 208, team). The auto-skill toggle and the read of Enemy.enemies[0] stay in StartWarlockLevel. The helper probably works out the cleared set from mapID. I still need to check that for 208 it gives exactly 101–103 and 201–207 and nothing past them, or the unlock state changes. The existing warlock tests should pass unchanged, which pins down that the setup is equivalent.